The update code cannot run under Mono. Its signature check on downloaded updates builds a CNG-specific RSA object, which Mono does not implement, so verification fails there even for good packages. The licence code has the same problem. The update checker and installer should work on Mono as they do on .NET Framework, with the same pinned keys and the same verification. That way the new loopback-site tests can exercise them end to end.

The method that checks a downloaded update's signature against its DLL and version parses the public key XML and creates a new RSACng to import the modulus and exponent. It then verifies with SHA-256 and PKCS#1 padding over Payload. On Mono, constructing RSACng fails, probably with a platform exception. That exception lands in the method's catch, so every update looks unsigned. The licence config has the same construction, and the comment beside its fix says plainly that Mono does not implement RSACng. I am using RSA.Create() in both places. On .NET Framework it returns the platform's default RSA, which is RSACryptoServiceProvider; on Mono it returns a managed implementation. ImportParameters and the PKCS#1/SHA-256 verify behave the same on both. Nothing in the check depends on CNG-specific behaviour, so the keys, padding and hash stay unchanged. The doc comment should then say "RSA verification" rather than naming RSACng.

The initial status field still refers to UpdateOutcome.NeverChecked, and the enum member is being renamed to NotChecked. So the field initialiser has to follow, and other references probably need a look too. Tests should run the checker and installer against a local https site. They should confirm that newer, equal and older feed versions map to the right outcomes and that an unreadable feed ends as Unreadable. They should also confirm that a hash mismatch leaves the running DLL untouched.